The presenter and the main windows are full of repeated literal strings. Command-line argument keys such as "person", "cpr", "other_cpr", "debug", "top", "left", "width", "height" and "r75file" are typed out by hand. So are the XML names "TransaktionTid" and "value", the "CheckBox" name suffix, and the progress messages. One typo in a key silently breaks a feature, and the suffix must agree between the windows and the presenter. Several local variable names also describe the wrong thing. I want these values defined once and the names corrected, with no change in behaviour.

Right now the presenter reads every startup argument by indexing `_args` with a literal. `FirstName` and `FullName` use "person" and `IsOtherPersonPresent` uses "other_cpr". The print header uses "cpr" both as the lookup key and, upper-cased, as the label. `IsStartedWithDebugArgument` compares "debug" to "true". The window geometry reads "top", "left", "width" and "height", and `CanLoadR75DataFromFile` reads "r75file". `R75LastReadAt` finds the "TransaktionTid" element by name, and `ResolveValue` reads the "value" attribute. `ResolveFeltEnumFromCheckboxNameOrNull` strips a "CheckBox" suffix, and one of the windows builds that same suffix in its own interpolated string. Nothing ties these copies together, so renaming one of them breaks the others without any warning.

My plan is to point every one of these spots at named values in the shared constants class, which the windows probably already use. I prefer this to a wrapper type around `_args` with typed properties. A wrapper would mean reworking how arguments are parsed and passed in, and all I want here is one place where each key is spelled. The progress text "Henter R75 data...." appears in two windows, so it is a natural candidate for the same treatment, along with "Indberetter....".

The risk is entirely in the values, not the structure. The key constants have to match the old literals exactly, because `_args` is looked up by exact key. The CPR one matters most: it is the lookup key and also the printed label through `ToUpper`, so it must stay "cpr". The debug check must still be an exact, case-sensitive match against "true". The checkbox suffix is matched case-insensitively in the presenter, but the window now builds names with the same constant, so both sides agree by construction. `Attribute` takes an `XName`, so a string constant converts implicitly and gives the same lookup as `XName.Get("value")`. Swapping the ';' char literal for a constant still inserts ";" into the interpolated header. The left and top fallbacks must still be 80. I still need to check what value the shared constant I reuse actually holds. Width and height keep 1280 and 720.

The renames are about clarity. In the oio-type handlers `feltEnum` holds an `OioTypeEnum`, so I call it `oioType`. In the tree-root getter `domainModel` is really the view-model root, so it becomes `root`. In the windows, "radioButtons" is really the list of debug controls, and `firstFelt` is the selected felt, not the first one. The tuple-building loop over felt-enum rows can iterate the user controls directly. A few pass-through locals can be inlined, and the exception messages can use `nameof` and a plain space. `string.Format` never returns null, so the `?? ""` next to it does nothing and can go.

Other places also have to change. The constants class needs entries for every key and message. Both windows should use the shared progress message, and the checkbox dictionary in the window should use the shared suffix. I should also look for any remaining literal uses of these argument keys elsewhere in the project, for example wherever the arguments are parsed in the first place.

Tests should fix the behaviour that must not move. With arguments supplied under the old key spellings, the first name, full name, other-person flag, debug flag, geometry and r75 file path must all resolve as before. Missing or non-numeric geometry must fall back to 80, 80, 1280 and 720. The printed header must still contain ";" and "CPR: " followed by the cpr argument. A checkbox name built by the window for an oio type must resolve back to that same enum value in the presenter.